For staggered bare-tube banks, the Zhukauskas air-side heat transfer coefficient in the 100–1000 Reynolds blend uses the in-line row-count correction. As a result, at Re = 1000 the blend does not meet the staggered power law that takes over above it. The blend should use the staggered row correction, so that the coefficient is continuous across Re = 1000 for staggered layouts.

In ZhukauskasBareTubesAirHTC, the staggered branch handles the range from Re 100 to 1000 by interpolating linearly between two endpoints. The first, outputHTC1, is the value at Re = 100 with coefficient 0.9 and exponent 0.4. The second, outputHTC2, is the staggered ST/SL < 2 form at Re = 1000 with coefficient 0.35, the (ST/SL)^(1/3) term and exponent 0.6. Both endpoints are currently multiplied by GetC2Inline(Nl). That is the in-line row-count correction applied inside a staggered correlation. The regime above 1000 probably uses the staggered correction, so the two sides disagree at the boundary whenever the in-line and staggered C2 values differ for the current number of rows.

The fix is to call GetC2Stag(Nl) at both endpoints. Changing only the upper endpoint would line up the boundary but leave the Re = 100 end inconsistent with the staggered table. I'll keep the existing note that the upper endpoint uses the ST/SL < 2 form whatever the pitch ratio is, and leave that behaviour alone. The test should build a one-column staggered bank whose face velocities give Re just below and just above 1000. It should then assert that the two HTC values agree to within about one percent.